In the slug helper, the local names in the character loop are misleading. The character list is named `sb`, as if it were a StringBuilder, and the loop variable is `ch0`. Rename them so the loop is easy to read, with no change in behavior.

The method trims and lowercases the input, then walks each character. ASCII letters and digits go into a `List<char>`, and any other character becomes a single underscore, with runs of underscores collapsed through `lastWasUnderscore`. The result is built with `new string(...ToArray())` and trimmed of underscores, and empty results fall back. The trouble is only in naming. `sb` suggests a StringBuilder, but the variable is a plain list of chars. `ch0` carries an odd numeric suffix that means nothing, since there is no second character variable.

I could switch to an actual StringBuilder so that `sb` fits. That would touch the construction logic, though, and the goal here is readability, not a rework. So I'm renaming the list to `chars` and the loop variable to `ch`, and leaving all logic as it is. Both names are local, so nothing outside the method needs to change. Existing tests on slug output, such as collapsed separators, trimmed underscores and the fallback for input like "---", should pass unchanged.